The tests for the Vaisala instruments have two gaps. For the DMT1xx and DPT14x, nothing checks that the dew point converted to standard (1 bar) pressure is worked out in the right direction. Expanding gas from line pressure lowers the vapour pressure, so that dew point must come out below the measured one. An inverted ratio would go unnoticed. For the HMT330, nothing checks that readings are parsed correctly when the program runs in a culture that uses a decimal comma, such as German. Both mistakes would give plausible but wrong numbers, so each needs a regression test.

The existing tests already talk to simulated instruments, such as Dmt143 and Hmt330, over a ConcreteCommunication. They wait with Until and compare with Near. They read values back through Controller.Instance.BasicDatas using UniqueKey.Get, and they always disconnect in a finally block. The new tests should follow the same pattern, so that they share setup and cleanup with everything else in the class and leave no instrument connected for the next test.

The first risk is the pressure conversion. As the test comment puts it, the simulated DMT143 reports a -40 °C frost point at 2.5 bar. Expanding to 1 bar divides the vapour pressure by 2.5, which puts the standard-pressure frost point at about -48.5 °C. If the ratio were applied the wrong way round, the vapour pressure would be multiplied by 2.5 and the result would be about -31 °C. Those two answers are far apart, so a range of -50 to -47 on Tdfstd cleanly separates correct from inverted without being fragile about the exact saturation formula. I don't check the value for exact equality, because the formula used for vapour pressure over ice could shift it slightly.

Timing matters in these tests. Tdfstd is probably computed from FP_DP and the pressure, so reading it before the first full frame has arrived could give zero or a stale value. The test first waits until FP_DP is near -40. If that wait fails, the assertion message includes device.Requests, which shows what the reader actually asked the simulator for. Only after that does it check the derived value.

The DPT14x uses its own key enum, InstrumentVaisalaDPT14xKey, and its own KeyE.DPT14x. Its conversion is probably a separate code path, so it needs its own test. The same Dmt143 simulator probably answers the DPT14x protocol too, since both speak the same command set. That still needs a look, and if it is wrong the Until wait will fail with the request log. The serial number in the data key stays Dmt143.Serial, because the data comes from that same simulator.

The second risk is culture. The program offers German, and its reading thread picks up the default thread culture. If parsing ends up culture-sensitive anywhere, "45.2" would be misread under de-DE, either rejected or read as 452. The cleanest way to reproduce this is to set CultureInfo.DefaultThreadCurrentCulture to de-DE before connecting, so that any thread the reader starts inherits it, and then restore the previous value in an outer finally so other tests are not affected. Setting only CurrentCulture on the test thread would not reach the reading thread. The test waits until RH, TEMP and FP_DP are near 45.2, 23.1 and 10.5 respectively. Checking all three catches a parser that handles one field correctly but not the others. On failure, the message shows the RH value formatted with InvariantCulture, so the message itself is not garbled by the comma culture.

No production code needs to change for these tests. They pin down two behaviours: the standard-pressure dew point lies below the line-pressure dew point by the amount the pressure ratio implies, and the HMT330 parses its point-decimal output the same way whatever culture the program runs in.